The cloud-save level block classes and related level-unlocking code use cryptic local names such as `ll`, `opentLevels`, `needOpenLevel` and `ieConnections`. These make the sync and unlock logic hard to read and review. Rename these locals to names that describe their meaning, with no change in behaviour, so the code is easier to maintain.

In `CloudLevelsPart4State`, both `Load` and `Save` compute `ll` as `PlayerData.OneChainPack.lastLevel - PlayerData.OneChainPack.levelNumberShift`. `Load` uses it to size the string array and to bound the loop that writes each level's access. `Save` uses it, together with `data.Length`, to bound the loop that calls `SetLevelAccess(i + 1, ...)`. The value is simply the number of levels in the pack, so I'll call it `levelCount` everywhere it appears. The same applies to the chapter 5 block. I'm also giving the unlock locals in `PlayerData` and the child-bolt array in `CircleController` names that describe what they hold.

This is a pure rename. I'm not extracting a shared helper for the duplicated pack-size expression, because that would widen the change beyond readability. The `i < data.Length` guard, the `i + 1` offset and every computed value must stay exactly the same. I probably also need to check the other `CloudLevelsPart*State` classes for the same `ll` pattern. No new test is needed. Any existing round-trip test should still pass: `Load` followed by `Save` restores the same access values, and when the stored data is shorter than the level count only the levels it covers are set.